Stations can send messages to the central office, and those messages are stored in reg9215, but a station has no way to read them back. It cannot see whether a message was acted on or what the office answered. Each station should be able to ask for its own messages and get back the type, the date, the text, the state and the answer for each one, as a single LMI response frame. The station also needs a clear reply when it has no messages, and another when the read fails. Without this, operators cannot follow up on what they reported.

Today the only ways into reg9215 from this side are writing and an existence check. Inserta_Mensaje stores a station's message, and the ETF check only answers whether a message of a given type already exists at a date. Nothing returns the rows themselves. I want a reader that takes the station code and returns every one of its messages. Each message should carry tipo_msg_9215, fecha_9215, descr_9215, realizacion_9215 and repuesta_9215, so the station sees both its own text and the office's state and reply.

I'll follow the same shape as the other readers in this class. It opens MyConnectionString_01 and calls a stored procedure with company and station as positional parameters ("exec LMSG_I ?,?"), much as the ETF check uses LMSG_ETF. It fills a DataTable and builds the usual @code#tag#payload% frame. Each record starts with "9215". The first record gets no leading separator, later records start with "$", and fields inside a record are joined with "|". The result is wrapped as "@00#LMI#…%". I considered sending the date with its default ToString, but that depends on culture. I'll format it explicitly as yyyyMMddHHmmss so the station can parse 14 fixed digits. A null station goes to the procedure as an empty string, and a null CNL_DB.MyCompania does too, rather than failing on a null parameter. Text fields are upper-cased and trimmed like the rest of the replies.

For edge cases: no rows returns "@01#LMI#No Existen Mensajes%" so the station can tell "nothing there" apart from a failure. Any exception, including a null fecha_9215 that breaks the DateTime cast, falls into the catch. That returns "@01#LMI#Tiene Problema Al Leer Mensajes%". The connection is in a using block, so it closes on every path.

Other pieces still need a look. The LMSG_I procedure has to exist and return those column names for the company and station. The frame dispatcher probably needs an LMI entry that calls this reader. The station program also has to parse the $ and | layout. Tests should cover several cases. An empty result should give the exact "No Existen Mensajes" frame. A single row should give "9215|type|14-digit date|text|state|answer" with no leading "$". Multiple rows should be joined by "$". A null station should still query with an empty string. A forced database error should give the "Tiene Problema" frame.